The mapper cannot be driven from an automated test. Its entry point does the start-up itself and reads the arguments straight from the process command line, so a test cannot pass its own. Indexing also still writes a stray dump file named "旧版.id" into the working folder and then halts. Mapping should take the arguments it is given and finish cleanly, so end-to-end tests can check its outputs.

Today Main calls ShowWelcomeMessage and DetectExpire, then takes argv from Environment.GetCommandLineArgs and goes on to parse the options, load the reference, build the index and map each dataset. I plan to split this. Main keeps the start-up steps and then passes the command line to a new Run(argv), which holds the rest of the existing body, less the leftover debug code in the index build. Tests can then call Run with their own argv in the same process. The body already treats argv(0) as the program name through argc = argv.GetUpperBound(0), so callers have to supply that slot too. I prefer this to rewriting the argument parsing.

Inside the index build, after the first Parallel.For over the seeds, there is leftover debug code. It writes k and b(k) for k from 0 to 500000 to "旧版.id", then hits Stop, so a normal run never reaches the second Parallel.For that fills the index. It has to go. Tests should check that mapping a FASTQ file against a two-record FASTA writes the expected hits, unmapped names and log lines. A missing dataset should report "File doesn't exist!" and leave only the inputs in the folder. Launching the built program should still print the banner.